The installer's registry and config helpers have several small correctness problems. The Windows 8+ check for the high-DPI compatibility flag compares the major and minor version numbers separately, so a version like 10.0 fails it. Registry keys opened while registering the DWG extension, writing the install entry and removing it are left open. The formula-group scan assumes every child node of FormulaGroups is an element and breaks on comments or whitespace. These paths should behave correctly and release their handles.

The OS check requires both Version.Major >= 6 and Version.Minor >= 2. That works for 6.2 and 6.3, but Windows 10 reports 10.0, where Minor is 0, so the condition fails and we fall back to plain "HIGHDPIAWARE" instead of "~ HIGHDPIAWARE". Comparing the whole Version against new Version(6, 2) gives the ordering we actually want. The same check appears in another helper, so I'll change it there too.

In the DWG extension branch, `key` is reassigned to a fresh OpenSubKey with WriteKey rights without closing the read handle first. I'll close it before reopening. In the install-info writer, `key` and `velneRa` are never closed; only `software` is. In the uninstall path, `velneRa` stays open after DeleteSubKeyTree. I'll close each where it stops being used. I'll keep this to explicit Close calls and not rewrite everything into using blocks, which would mean restructuring the reassignment pattern and the surrounding try blocks. The sibling helper has the same leaks, and the Excel helpers have related null-handling fixes, so those get matching edits. I'll still check that `key` and `velneRa` can't be null at the new Close calls in the writer.

For the XML, `foreach (XmlElement item in xmlNode.ChildNodes)` casts every child, so an XmlComment or whitespace node throws InvalidCastException. Iterating SelectNodes("*") returns only element children, and the Guid lookup logic stays as it is. A test should load a FormulaGroups file containing a comment and confirm the Guid match still works. A second test should set the version to 10.0 and expect "~ HIGHDPIAWARE"; 6.1 should still get "HIGHDPIAWARE".